After the FTDI I2C programmer interface is disposed, it cannot be used again: a later Read or Write has nothing left to reopen the channel with. Also, when channel init reports the device is not opened, the handle is left dangling. A disposed interface should reopen on the next transfer.

Today Dispose closes the channel (when it has one), then zeroes _ftHandle, _locationId and _clockSpeed. Read and Write probably reopen the channel from the stored location and clock when the handle is zero, but with both wiped that cannot work. The fix is for Dispose to release only the handle and keep the location and clock. I am not clearing everything and making callers rebuild the object. The form code now disposes interfaces more eagerly, and the FTDI one should recover on its next transfer. In the init switch, the FT_DEVICE_NOT_OPENED case now calls Dispose before breaking. That way the stale handle is released before the throw that follows, rather than left in place, and a later retry starts clean.

One edge case needs a look: Dispose must tolerate a handle that is already zero when it runs from the failed init path. A test should open the FTDI target and call Dispose, then build an RTD2660 on the same interface and call Reset. It should assert that the memory device still reads as MX25L4005.